When the application starts in a directory that has no Hex subfolder, looking for "zr6 v*.hex" firmware files fails outright, so the app throws instead of behaving as it does for an empty Hex folder. A missing folder should count as "no firmware file found" and lead to the normal failure messages.

Right now m_ZR6FilesInDirectory is filled straight from Directory.GetFiles on InitialDirectory plus "\Hex" with the pattern "zr6 v*.hex". When the folder is absent, GetFiles throws DirectoryNotFoundException. The case where the folder exists but holds no match already returns an empty array, and the later scan for a matching name handles that. The missing-folder case therefore never gets that far. I want both cases to end the same way, so I start with an empty array and only call GetFiles when Directory.Exists says the folder is there. I prefer this to a try/catch because it states the intent plainly and does not hide other I/O errors. Probably nothing downstream needs to change, since it already copes with zero files.

The existing test only moved the single hex file out of Hex, which covers the empty-folder case. I will change it to move the whole Hex directory away and put it back in the finally block. The test should still expect "FIRMWARE UPDATE FAILED!", the same two MessageBoxForm messages ("No valid file to download found in current directory", then "Invalid Hex File Size"), and that the port file is not left open.